When a payer or recipient is loaded back from the database, its tax ID does not reliably come back as the original decrypted value. Saving and re-opening a filer or recipient should show exactly the TIN that was entered, so lists and edit screens display correct data.

Right now the loader in the base business entity view model pulls the raw `row("TaxId")` value from the joined BusinessEntity columns and passes it straight to `DataEncryption.Decrypt`. The value is stored encrypted. My guess is that SQLite hands it back typed by the column's declared type or affinity rather than as the text that was written, so Decrypt probably gets something it can't turn back into the original string. Checking the stored value with `CAST(TaxId AS TEXT)` would show whether it matches `DataEncryption.Encrypt` of the input. If it does, the data is fine, and the problem is how it gets read.

Instead of coercing whatever object the reader returns in VB, I'd rather have SQL produce text. Both `FilerVm.SelectFilers` and `RecipientVm.SelectRecipients` will select `CAST(BusinessEntity.TaxId AS TEXT) AS TaxIdText` alongside `BusinessEntity.*`, and the loader will read `TaxIdText`. Any other query that feeds this loader must add the same alias, or the column lookup will fail, so I still need to check for those. The tests should round-trip a recipient's SSN and a payer's EIN through Update and reload. They should assert that the decrypted `TaxId` or `TaxIdFormatted` equals the input, and that the stored text equals the encrypted form.